The protocol code in the device manager picks function ids by bare integers: 26, 21, 27, 32, 33 and others appear as case labels and as arguments when commands are built, with comments saying what each number means. These numbers are hard to read and easy to mistype, and they drift apart from the comments that describe them. Every place that dispatches on a function id or builds a command should name the function it means, using the names already defined with the protocol. The point is that a reader can see which function is involved without consulting a table. Behaviour must not change.

Right now `DataIn_OnAckRequestPack` switches on `funId` with literal cases 26, 21 and 27. A comment maps them to the load package, the parameter save and the firmware upgrade. The preset name set and get helpers call `FunIndex.MakeCmdByByteStream` with 32 and 33. Other comments, in `DoSaveAll` and the upgrade step, refer to "function 21" and "function 27". The reply parser and the UI dispatcher do the same thing with their own literals, and the dispatcher also with trailing comments. So the meaning of an id, where stated at all, sits in comments scattered across files, and nothing ties a comment to its number.

The fix is to use the named constants on `FunIndex` everywhere an id appears. That means PL_FUN_LOAD_PACKAGE, PL_FUN_AM_SYNC, PL_FUN_UPGRADE_PACKAGE, PL_FUN_PRESET_NAME_SET, PL_FUN_PRESET_NAME_GET, and the others the parser and UI need. For these to be valid case labels they must be compile-time constants whose type matches the switch variable. `funId` here is an int, so I need to confirm they are `const int`, not readonly fields or an enum, which would need casts. I also need to check that `MakeCmdByByteStream` accepts them without a cast. The constants probably already exist or come in with this work. Either way, each name has to map to the exact number it replaces: 26 to load package, 21 to AM sync, 27 to upgrade package, 32 and 33 to preset name set and get. Getting one wrong would silently misroute acks.

With the names in place, the comments that restate numbers should be trimmed. The ack-handler comment should describe the three steps in words, and the cross-references in `DoSaveAll` and the upgrade code should name PL_FUN_AM_SYNC and PL_FUN_UPGRADE_PACKAGE. Otherwise the comments keep pointing at raw ids that no longer appear in the code. I'm not wrapping the ids in an enum. That would force conversions at every wire boundary, for little gain in a change meant to be behaviour-neutral. The same substitution has to happen in the reply deserializer and the main window's fid switch, so the whole protocol surface reads consistently.

For testing, the property to pin down is that the wire bytes and the dispatch stay identical. One check is that each constant equals its former literal. Another is that the preset name set and get commands produce the same bytes as before for the same input. A third is that an ack for the load, save and upgrade functions still triggers the same writes, and that other ids are still ignored.